The reporting code still refers to sub-ledger transaction kinds by their old names: credit note, bad-debt provision and trust payment. These no longer match how the ledger now names credits, provisions and trust withdrawals, so the reports fall out of step with the rest of the code. Reports should recognise these kinds under the current names and total them exactly as before.

This accumulator sorts each transaction by its SubLedgerTransactionType. A CreditNote adds its TotalTransAmount to Credit. A BadDebtProvision sets doRecalcCAR to false, so the provision shows on its own line and stays out of CAR. A TrustPayment moves LastPay and LastClientPay forward to its TransDate. The kinds are now named Credit, Provision and TrustWithdraw, and the sibling reporting classes are switching to those names too: InvoiceIsCredit, and the BadDeptProv and CAR logic. This file has to follow or it will no longer build.

I am renaming the members, not adding aliases. Keeping both names would leave two spellings for one kind, and a comparison could silently miss. I still need to confirm that TrustWithdraw is the same kind TrustPayment was, not a different trust movement, because the last-payment dates rely on it. A test should pin three things: a credit lands in Credit, a provision stays out of CAR, and a trust withdrawal updates both last-payment dates.